The Desktop class no longer builds against the reworked node library and the shared entity layer. Its INode members point at names the interface no longer has, its Settings is not exposed through IDesktop, and property lookups and the button-status value use forms that no longer resolve. RedrawItem_Renamed also forces every caller to pass all six redraw arguments. Separately, the lazily created default desktop can be built on an event manager that has not yet been set up with the data services. Desktop should compile again and its default instance should start from a fully set-up event manager.

Right now DefaultInstance creates the desktop on first access, passing gApplicationVersion, a new RegistryServices, EventManager.DefaultInstance and a PublicServiceProvider built on that same event manager. Nothing makes sure that event manager has been wired to the data services first. Main is where that setup happens, so I'll call Main() at the top of the getter, before the Nothing check, and update the comment to say that Main prepares the event manager. As written, Main then runs on every access to DefaultInstance, not only the first. I need to check that running Main more than once has no unwanted side effects.

Most of the other edits exist to get the file compiling against the current NodeLib and the new entity layer. INode has renamed its members. The private Text property now has to implement INode.Name, and Children has to implement INode.SubNodes. I'm leaving the local property names and bodies alone: Text still reads resource "str126" and Children still returns Locations. Only the Implements clauses change, so callers inside the class are unaffected. Settings has to implement IDesktop.Settings so code working through the interface can reach it. Its lazy creation of a Settings object stays as it is.

In the revision check, refEntity.Properties("PROP_SFBREVISIONNO") depends on Properties having a default member. The reworked entity code, including Database, now indexes with Properties.Item(...). I'll make the three lookups here explicit in the same way, for PROP_SFBREVISIONNO twice and PROP_SFBCLASS once. The logic does not change. The check still applies only to BuildingPart or Detail, still skips a DBNull revision number, and still hands the class key and revision text to Location.ExistsSfbRevision.

In QueryFunctionality, BS_ENABLED is a bare constant that probably no longer exists. The equivalent value is NodeLib.Enums.enmButtonStatus.bsEnabled. I'll use the fully qualified name so no import is needed. Action code 44 still returns enabled, and every other code still falls through to the default.

For RedrawItem_Renamed, I'll make all six parameters after refItem optional, with the flags defaulting to False and the role key to "". I could have added overloads instead, but overloads would have to be kept in step with the RedrawItem event signature. Optional parameters let new callers pass only the flags they care about, and existing calls that pass all six keep compiling and behave exactly as before. Omitting a flag means "don't redraw that part", which is the cautious default. The RedrawEnabled guard and the NodeTimer scope stay as they are.

For tests, I'd check that the first DefaultInstance access goes through Main, so the desktop's event manager has its data services before anything uses them. I'd also check that later accesses return the same instance. Through the INode interface, Name should return the str126 text and SubNodes should return Locations. Through IDesktop, Settings should return the same lazily created object on every access. The SFB revision check should return False for other entity types and for a null revision number. RedrawItem_Renamed called with only refItem should raise the event with every flag False and an empty role key. QueryFunctionality(44) should give bsEnabled.